Generated entity classes such as MidCadastroLogo, MidNotaNfcAux and MidNotaLoteMovEmail are sealed into one source file. Any custom member has to be written into generated code and is lost when the code is regenerated. Hand-written logic should live apart from that code and survive regeneration.

MidCadastroLogo is declared as a plain class deriving from Entity, with its serialization and FunctionalPoint attributes sitting above it. Because it is not partial, the compiler only accepts its members from this one declaration. That is the cause. It has an extensibility-methods region, but anything added there lives in the generated file. Subclassing is another option, but the framework probably creates and maps MidCadastroLogo by its exact type, so a subclass would not be used. A separate helper class could not add members to the entity.

Marking it partial changes nothing about its members, attributes or base type. It only lets a second file contribute members. The sibling entities get the same treatment. Any other partial part must agree on accessibility and must not redeclare conflicting attributes or base types. I still need to check whether other generated entities need it too. A test should confirm the project builds, serialization still works, and a companion partial file can add a member.